The exam screen's question views each talk to their answer-feedback panel and to the current session in their own way. The method names differ, the element names differ, and one view even looks up attempts through a method called "Async" that returns the attempt directly. This view also shows an attachments area where the other views show the comment area. I want every question view on one shared feedback panel and one way to find a question's attempt. A locked exam should then show the same result, correct answer, explanation and comment in every view, and it should hide them the same way when unlocked.

Right now, when this view has a Question2, it makes ResponsePanel visible and calls Refresh(). If ExamViewModel.Instance.IsLocked, it also shows ResultHeader, CorrectAnswer, Explanation, ExplanationHeader and Attachments; otherwise it collapses them. After the answer changes, it calls Refresh() again if the panel is visible. To store the answer, it looks up the session's ExamAttempt with GetBySessionAndQuestionAsync(od.Id), whose name suggests an awaitable although it is used synchronously, and copies UserAnswer into StudentName. If no attempt is found, nothing is stored.

The other question views are moving to the same panel members: a single hint-refresh call, plus ResultHeader, CorrectAnswer, Explanation, ExplanationHeader and CommentPanel. They also use one attempt lookup on the current session. This view has to follow or it stops compiling once the panel no longer offers Refresh() or Attachments. I could add a thin adapter so the old names keep working. But the point is for every view to drive one panel the same way, so I switch the calls directly. In locked mode the comment area takes the place of attachments, which matches the other views. The attempt lookup becomes the shared synchronous finder, and the null check stays, so a missing attempt is still a no-op.

Several other views change along with this one, and the panel and session types need their new members. I should still check that nothing else refers to the old names. A test should pin down four things. In locked mode, all five elements are visible. In unlocked mode, all five are collapsed. Changing the answer while the panel is visible refreshes the hint. A matching attempt receives the answer in StudentName, and a missing one causes no error.